The release web API client no longer matches the server it talks to. The server now exposes job payload downloads, release queue lookups and queue job deletion under different routes, so today's calls go to addresses that don't exist. The shared result model has also moved from a nested status object to flat success, HTTP status and message fields. The release service should call the current routes and fill in results the new way. Callers also need to pass the service address when they create it, as they now do for the rules and mobile job services.

Right now the release service builds its addresses from API_SERVICE_URL with paths like "jobs/{id}/payload", "queues/{id}", "queues" and "queues/{id}/jobs". It reports problems through proxyRes.Status: SetError with an auth error code when there is no session, Status.IsSuccess to decide whether to prefix the download error, and Status.ErrorMessage for every message prefix. The APIResult model has changed under it. There is now a settable Message, an ErrorMessage that writes Message and records an error through AddError when the value is not null, an HttpStatus, and NotFound derived from HttpStatus. Success no longer has an override that always returns true, so it probably comes from ValidateResult and turns false once an error is recorded. The service no longer compiles against this model, and its routes don't match the server.

I'll change the routes to the server's current layout. The payload download goes to "securejobs/payload/" followed by the identifier. Single and list queue lookups go under "queues/release". Deleting a queue's jobs goes to "securejobs/delete/queue/" plus the queue id. The identifier still goes through HttpUtility.UrlEncode. It is now the last path segment, but encoding still keeps a '/' or '?' from changing the route. The base class now requires an address, so this class needs a constructor that takes a string and passes it to BaseReleaseJobAPIService. That matches the rules and secure services, which take the address the same way.

I have to be careful about which property I write. When there is no release session, the result must still come back failed without sending any request. I'll set HttpStatus to Unauthorized and assign the text through ErrorMessage, because that setter is what records the error and makes Success false. For every prefix I'll write Message, not ErrorMessage. The queue and delete methods prefix the message whether or not the call succeeded, so going through ErrorMessage would mark every successful lookup as failed. In the download path the prefix only runs when Success is already false. There, using ErrorMessage would just add a second error entry. Message keeps the result as the helper built it. The download check itself becomes !proxyRes.Success.

DownloadStreamFromUrlAsync now takes only the URI, the session and the destination. The resource-type argument and the trailing flag are gone, so the call shrinks to match. I keep calling GetReleaseSession a second time for the value that gets sent, instead of reusing the checked local. A session that changes in between behaves the same as it does today. For the delete call, the target in the message stays the base address rather than the full path.

Outside this class, whatever constructs ReleaseWebApiService has to pass an address now. The interface may also need a look, in case its signatures referred to the old status type. Other consumers that read Status.IsSuccess or Status.ErrorMessage off these results probably need to move to Success and Message as well.

A test should check four things. First, each method hits the exact new path, including an identifier with reserved characters that stays inside one encoded segment. Second, with no session the payload call returns Unauthorized, a false Success and the no-session message, and makes no HTTP request. Third, a failed download has "There was an error downloading job payload. Target: " plus the full URI in front of the helper's message. Fourth, a successful queue lookup or delete still reports Success as true even though its Message is filled in.